The configurator form that edits zone names, panel names and zone disablements has the per-panel zone count (32), the panel-name count (16) and the name lengths (40 and 16) typed in as bare numbers in many places. The same limits are already defined with the text names data, and the form can drift from them silently. The form should take these limits from that one source, with behaviour left as it is today. Some hard-to-read local names in the row-mapping and clipboard-paste code should also become self-explanatory.

The form repeats the same few numbers throughout. It builds 32 zone checkboxes and loops 32 times in the constructor and in build_disablements. It uses 32 as the zone span of one panel in is_zone_number_displayed, get_zone_offset, refresh_text_names and the CellEndEdit handler. It sizes the zone grid to 32 rows. It checks panel offsets against 16 in two places and in the panel selector fallback. It pads zone and panel names to 40 characters and caps panel-name input at 16. All of these describe the layout of the text names data, so they belong with that data and not in a UI class.

The text_names type should already expose NUMBER_NAMES_PER_PANEL, MAXIMUM_NUMBER_PANEL_TEXT_NAMES, MAXIMUM_NUMBER_CHARACTERS_PER_ZONE_NAME and MAXIMUM_NUMBER_CHARACTERS_PER_PANEL_NAME, and I intend to use those and not add new constants to the form. Before I swap anything I still need to confirm their values are 32, 16, 40 and 16. The goal is a pure refactor, so any difference would change what the form does. One subtle spot is update_panel_panel_data_string. It pads panel names to 40, the zone-name length, even though the grid limits input to 16. I will keep that padding by using the zone-name constant there, so the stored format stays the same.

Not every literal maps cleanly. The check in refresh_zone_name is row < 33, which is the per-panel count plus one. It also sits alongside row != -1, which already means the zone is displayed. I will leave it as it is for now instead of inventing an expression for it. panel_names_grid_view.RowCount = 8 does not match the 16-name limit and has no matching constant, so it stays too. The 1160 by 560 fascia size is layout only.

While working in these methods I will tidy the names. In refresh_zone_name, jj becomes row, since it is a 1-based grid row. In the paste handler, r2 becomes row and c becomes column. The redundant copy r of the clipboard text goes, along with the unused i. The delegate's parameter is called strMessage but carries an int zone number, so I will call it number. The (Image) cast on the scaled Bitmap is redundant and can go. None of this should change behaviour. In the paste loop I need to check that every use of r2 and c is renamed, including the DataGridViewCellEventArgs built for the synthetic CellEndEdit call.

A few edge cases need care. The zone checkbox array and the loops over it must use the same bound, or build_disablements could index past the array. The selector fallback must still reset to index 0 when curr_item is -1 or out of range. The paste loop must still stop at the first empty line or past the last row, and still skip read-only cells.

For tests, I want to pin down the existing mappings. With the second panel selected, zone index 40 should refresh grid row 8 and show 9 in the row column. With the third panel, refresh_text_names should list zones 65 to 96. With the fourth panel, an edit in row 5 should write name offset 101. Zone and panel names should still be stored padded to 40 characters. Input limits should stay at 40 for zone names and 16 for panel names. A panel offset of 16 or more should be ignored. Pasting multi-line tab-separated text should fill name cells downward from the current cell and store each pasted name as an edit would.